The view-model tests for programming a chip do not behave like a real ValUE program. ProgrammerBurnsADroppedImage waits for ChipProgrammingCompletedEvent, but the test process never sets up the event bus that a ValUE program configures, so the wait can fail. Events in tests should travel as they do in the application. When programming ends, the test output should show whether it succeeded and any error.

The test subscribes through the static EventAggregator and then waits up to two minutes on a ManualResetEventSlim. The module initializer already points APPDATA at a temporary ConfigHome and configures GuiFramework with an inline implementation. It does not configure EventAggregator, so the completion event probably never reaches the subscriber. The fix belongs in that initializer, next to the GuiFramework setup, with a DefaultEventAggregator. That puts every test on the same bus a ValUE program would set up, which beats wiring it into each test, because the statics are shared and the tests run one at a time.

The diagnostic line written right after ExecuteProgrammingCommand only captures state at the moment programming starts, which says little. I am moving the output into the subscriber so it prints Success and Error from the event itself. I am also dropping the per-test ValUESettings.SetToDefault calls and relying on the temporary settings folder. One thing to check: LogFilesDirectory set in MonitoringStartsAndStopsASession now probably carries into later tests. The test should pin down that the completion event arrives within the timeout and that TotalProgressState ends as Success.